Two local variables in the login and exchange-loading code of the Hong Kong stock trading form have meaningless names, `str1` and `obj`. A reader cannot tell what they hold without tracing the calls that fill them. Give them names that describe their contents, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the login path, `str1` holds whatever `getIniValueFromDic` returns for the current user type and the trimmed user ID from `GlobalValues.LoginedUserConfig`. A non-empty value means this user already has an entry, so the login is refused with message Msg_Content_100359. I'll call it `loggedEntry`, which says what the check is about. In the loop over `GlobalValues.ExchangeStockList`, `obj` is a `JiaoYiSuoInfo` that gets added to `comboxJiaoYiSuoList` when `isStockHKContract` accepts its code. `exchange` describes that better than the generic `obj`.

This is a pure rename inside two local scopes. I'm not extracting helpers or restructuring the loop into a filter, because that would go beyond naming and would make the review harder. Every use of each variable sits within its block. I still need to confirm that neither new name shadows a field or another local in the enclosing methods. No other file references these locals. A build plus a quick check that login rejection and the exchange combo box list behave as before is enough.